The protobuf Read methods for the msg messages keep the wire field number returned by ReadFieldHeader in a local called num. It is the value every dispatch branch tests, and in the long nested if chains, such as the one in CSCreateTeamRes with tests for 1 through 15, a bare num says nothing about what is being compared. The local should be named for what it holds, the protobuf field number, so the dispatch reads clearly. The same name should be used in every Read method across the msg serializers. Parsing behaviour must not change at all.

Each Read method declares an int local, assigns it from reader.ReadFieldHeader() in the while condition, and loops while the value is greater than zero. In this file the methods then dispatch through nested if(num != N) tests. CSCreateTeamRes nests them for 1 through 15, and the final else catches every other number. CSDelCFMCharacterRes and CSDepositChangeNtf test only field 1. CSDepositEquipParam tests 1 through 5. The branches themselves create obj lazily, and each must consume exactly one field's payload. They do not reference the local except through these comparisons.

The need is purely about readability. num is generic, and in a fifteen-deep chain of inequality tests it is easy to lose track that the value is a wire tag and not a count or an index. Renaming it to fieldNumber makes every comparison say what it checks. The existing comments already describe the chain as a dispatch on field number, so the code will match them.

I am choosing a plain rename, not rewriting the nested ifs as a switch, even though the other serializers in the msg namespace already use switch and that form would look cleaner. Restructuring the control flow would touch the body of every branch, including the lazy construction and the extension-data fallbacks, and it raises the risk of a branch consuming the wrong payload. A rename with identical semantics can be checked by eye. Other local names, such as intValue in CSCreateTeamRes, stay as they are.

The rename has to be consistent across the msg serializers, including those that use switch and those whose reader parameter is named source or __pb__reader. Otherwise the convention is only half applied. In each method the declaration, the assignment in the while condition, and every comparison or switch expression must change together. A missed occurrence is a compile error, not a silent bug, because num will no longer be declared. I should still search the whole project for any remaining num in Read methods, probably including files I have not opened yet. The comments that mention the final else branch and the lazy creation of the target still hold, so they need no edits.

No new test is strictly required. The existing round-trip serialization tests should still pass unchanged, if the project has them. The useful check is one that pins down behaviour: deserialize a CSCreateTeamRes with all fifteen fields set, plus an unknown field number above 15. Then confirm that each known field lands in its member and the unknown one is preserved by the final else path, exactly as before.